The workshop code has drifted out of step with itself. The hold-progress comment still describes a 1.2 s brick press, and elsewhere there are cryptic predicate names and constants borrowed for unrelated meanings. Clean it up so comments and names say what the code does, without changing behaviour.

The status label in this file shows the press progress as hold divided by BrickPressSeconds, formatted with P0, and only while hold is positive. The comment above it gives a worked example of 0.6 s out of a 1.2 s press reading 50%. The press duration has probably been shortened to 0.4 s, so I still need to check BrickPressSeconds to confirm that. If so, the example misleads anyone reading it.

The code itself is fine. The division already follows whatever the constant holds, so I only rewrite the example as 0.2 s of 0.4 s. I keep it a ratio that gives exactly 50% so it stays easy to check. This is part of a wider tidy-up in the same spirit. Elsewhere SoilCompactSeconds is used as a raycast length and FloorSlabThickness as a noise weight, and short names like Fac, Fc and Fl hide what the predicates test. Those get literals or descriptive names, with no change in values. There is nothing here for a test to cover beyond the existing self-test still passing.